Under Mono, "show in folder" hands everything to xdg-open and stops there. Where no xdg-open exists, nothing opens at all. A file is never picked out either, only its folder opened. Folders and files should open in Explorer exactly as they do on .NET.

Today, after falling back to the parent directory when the path doesn't exist, the method checks `Type.GetType("Mono.Runtime")`. Under Mono it runs xdg-open on the directory, or on `GetDir(file)` for a file, swallows any Win32Exception and returns early. So under Mono the later Explorer branch is never reached. A file is never shown through `explorer.exe`, and when xdg-open is missing the call quietly does nothing. The early return was meant to route around the lack of Explorer. The only thing Mono really can't do is open a directory with a bare `Process.Start(file)`, since that relies on shell execution.

So I am dropping the early Mono branch. I add the Mono check only inside the directory case, where I start `explorer.exe` with the quoted path. Files then take the same Explorer route on both runtimes. I am no longer catching Win32Exception, so a missing `explorer.exe` would now surface. That is probably acceptable, but callers still need a look. A test should pin three things under Mono: a directory launches `explorer.exe` with the quoted path, a file goes through the existing Explorer branch, and a nonexistent path still falls back to its directory.